The game ships German, French and Spanish string tables that can be chosen in Settings, but nothing checks that they are complete or that screens still look right once one is picked. If a translation lacks a key that the English tables have, players see a raw "[key]" placeholder in the title screen, credits, planet selection, build menus, info panels or help window. We want every built-in language checked: each table must cover the English keys, and the main screens a new player passes through must show no placeholder text in any of them.

The title tests already drive the game through a script that HostRun.Run plays: clicks at coordinates or on labels, waits for text, key presses and screen captures. The screens helper pulls the captured screens from the output. The existing tests seem to run in English only, so a missing key in the de, fr or es tables under Resources/Strings goes unnoticed until someone looks at the game in that language. The strings are split into main, help and tutorial parts, each an XML file of string elements with a key attribute.

I want one Theory with a row for each language. The row also gives how many times to click the language selector in Settings, 1, 2 or 3. I load the English and the translated file for each part, put the translated values into a dictionary, and assert that no English key is missing from it. Loading the same dictionary also lets the script wait for and click on translated labels such as new_game, credits, back, no, select_planet, start_game and press_any_key, instead of guessing coordinates. That keeps the script working whatever the translation says. Adding a key check inside the game would not help here, because a test has to fail before release.

The run goes through Settings, the title, credits and back, new game, declining the tutorial, planet selection, a landing-site click at 256 360, starting, the build menu and its inside and outside lists, a colony ship panel at 640 360, and F1 help. The coordinates come from the fixed layout. Escape presses close the menus before the panel click. A short wait before each capture except the tutorial suggestion gives text time to fade in.

The test should pin the exit code to 0 and the number of captured screens to exactly 11, so a script that stops early can't pass quietly. Each screen must not match a lowercase bracketed key pattern like "[new_game]". The pattern requires a lowercase letter first, so it won't flag other bracketed screen text unless that text looks like a key.